In the credit note service, three expressions are written in a needlessly convoluted way. One is the motivo validation. Another picks the series from the original document's type. The third chooses between copying the original line's stored amounts and recalculating a partial quantity. They use explicit generic tuple arguments, double negations and redundant parentheses, which makes the logic hard to read and review. Please rewrite these spots in plain, idiomatic C# so the intent is obvious. Behavior must stay exactly the same: the same exceptions, the same series choice and the same amounts.

The validation calls `MotivoNotaCredito.Todos.All` with the tuple type spelled out both as a generic argument and on the lambda parameter. The compiler can infer all of that, so I can reduce it to a plain lambda comparing `m.Codigo` with `motivoCodigo`. The series choice is written as `!(originalLectura.Tipo == "01")` wrapped in extra parentheses. When the type is not "01" it uses `_cfg.SerieNotaCreditoBoleta`, and otherwise `_cfg.SerieNotaCreditoFactura`. I'll express that with `!=` and drop the outer parentheses. I'll keep the branch order so the mapping is identical, including for any tipo that is neither factura nor boleta, which still gets the boleta series. That matches the comment that everything other than facturas uses the boleta series.

The `LineaCalculada` ternary is the trickiest one. It negates a compound condition and puts the recalculation first. The full-copy path runs only when `cantidad == original.Cantidad` and `linea.CantidadDevuelta == 0m`. I'll state that positive condition directly and swap the branches. The copy then comes first, built from the original's stored `ValorUnitario`, `ValorVenta`, `Igv` and `Importe`. The `calc.CalcularLinea` call with `0m` becomes the else branch. I need to double-check the swap. The old expression is `!(A && B) ? recalc : copy`, which equals `A && B ? copy : recalc`. Precedence also holds without parentheses, since `&&` binds tighter than `?:`. Nothing else in the method should need to change.

Any tests should keep pinning the observable behavior. An unknown motivo code should throw "Elija el tipo de nota de crédito." A note against a "01" original should draw from the factura series, and other types from the boleta series. A full-quantity note with nothing returned yet should reproduce the stored amounts to the cent. A partial quantity, or a line that already has `CantidadDevuelta` above zero, should go through the recalculation.